In the battle UI, the deadly-skill warning stays on screen after an actor finishes casting, and it does not come back on that actor's later casts. It should show once at the start of each cast and hide as soon as the actor stops spelling.

In the current refresh logic, `IsSpell` is set to true when the actor enters `eActorState.Spell`, so the warning shows only once per cast. The else branch that calls `StopShowSkillDeadlyModInfo` and resets `IsSpell` also requires `!IsSpell`. Once a cast has started, `IsSpell` is true, so when the actor leaves the spell state that branch never runs. The warning stays up, and the flag stays true. Only the missing-skill-data path clears it. Because the flag never resets, the next cast skips the warning. The existing comment describes this behaviour, but the behaviour is the bug.

I'll drop the `!IsSpell` guard so that any non-spell state stops the warning and clears the flag. I'll also rewrite the comment to match. The `!= eActorState.Spell` check is redundant inside the else, but it is harmless, so I'm leaving it. One effect is that `StopShowSkillDeadlyModInfo` now runs on every refresh while the actor is not spelling. I still need to check that it is idempotent and cheap. A test should cover cast, end, and recast. It should confirm the warning shows on each cast, hides when the cast ends, and does not re-trigger during one cast.